The clip-angle section list for the upper-right beam connection filters on angle shape names that no longer match the naming the section catalogue and other connection view models now use. It needs to match again so the list still offers equal-leg and unequal-leg angles.

Right now the filter behind mArticleFactoryURBeamCnx_CA_Angle keeps a section when its Shape equals SectionShapes.AngleEqual or SectionShapes.AngleUnequal. Most of the other connection view models being updated alongside this one test against L-style members: LEqual and LUnequal in some clip angle and claw lists, L with LEqual, DoubleAngles or LegLarger in others. So the angle members of SectionShapes are probably being renamed, and the old names here will stop resolving. That points to a one-to-one swap: AngleEqual becomes LEqual, and AngleUnequal becomes LUnequal.

I am not widening the predicate to include L or DoubleAngles. Some other lists do accept those, but this one means equal plus unequal angles, and the steel-only material filter next to it stays as it is. Any remaining uses of the old member names in the project still need a search. A test should build the factory against a catalogue with LEqual, LUnequal and non-angle sections, and check that only the two angle shapes come through.